The code that checks the server's main firmware response uses a local array named `verVerLen`. The name is misleading because the array holds a version and a length, not two versions. I want it renamed so it reads clearly and matches the same tidy-up of names done elsewhere in the project, with no change in behavior.

In this method I await `_win.SendGetRequestAsync` for the main firmware and split the response on ';' into `verVerLen`. The check then treats the result as an error if the response contains "Ошибка", if the split does not give exactly two parts, or if either part fails `UInt32.TryParse`. The first part becomes `srvVer` and the second part is discarded. The two parts are a version and a length, so the doubled "Ver" is just confusing. `verLen` describes the contents. This is a pure rename: the condition, the parse order and the out variables all stay as they are.

The same array name appears in the firmware tab's update check. That code is being cleaned up in the same pass, along with `responseb` becoming `responseBoot`, the callback `Call` being renamed, and `ErrorsResetFinsh` getting its spelling fixed. I'll keep the new name identical in both places. Nothing here needs a new test. The existing behavior on malformed or error responses should stay exactly as it is.